The gap and opacity settings code for the auto-playing video is hard to read. Parse results and stored values go by throwaway names like `i`, `b`, `num` and `@float`. Give them names that say what they hold, so the interval and transparency logic is clear at a glance. Behaviour must not change.

In `OnGapChange` the parsed text lands in `i`, and whether parsing worked lands in `b`. The range check, the save to `SaveKeyEnum.SetGap` and the call to `OnIntervalChange` all read these opaque names. I'll call them `gap` and `parsed`. In `CmpVideoAutoPlayer`, the value read for `InvokeRepeating` is `num`, and I'll rename it `gap` to match. The opacity read from `SetTrans` and capped with `Mathf.Min` against 0.9 is `@float`, and I'll rename it `alpha`, since it ends up as the colour's alpha.

This is purely a rename. The bounds stay exactly the same: greater than 0 and less than 99999999. The default of 10 stays, and so do the 0.5 default and the 0.9 cap. The notify-only-on-change check against `originalGap` also stays. All of these are locals, so nothing outside the three methods needs updating. A test, if any, should confirm that valid, out-of-range and non-numeric input still behave as before.